The message class that reports a repeated demand for a non-package data dictionary object is spelled IrgnoreDemandForNonPackageElement. The misspelling shows up at every call site in the AR40X transformation code, where a second demand for the same handle is noticed in DemandedARObjects. It makes the class hard to find by search, looks careless, and spreads each time someone copies the pattern. The type should be spelled correctly as IgnoreDemandForNonPackageElement everywhere it is used. Behaviour should not change: the same message is still submitted, with the same object and name, when a demand repeats.

Today every demand method in these transformation files follows the same shape. It calls DemandedARObjects.TryGetValue on dataDictionaryObject.Handle. On a hit it constructs the misspelled message with the object and its Name and calls Submit; otherwise it goes on to create the AUTOSAR object. In this file five methods use that pattern. Other files in the namespace do the same, sometimes qualified as Messages.IrgnoreDemandForNonPackageElement and sometimes with a cast to DDObject. The problem is purely the name. No logic is wrong.

I am renaming the type itself, not adding a correctly spelled subclass or alias next to the old one. An alias would leave two names for one message, and the typo would keep spreading. Since the constructor arguments and Submit stay the same, every call site changes only by its identifier, and the TryGetValue branches stay as they are. The class declaration lives with the other messages, probably in a Messages namespace, so that file has to change too, along with any message-ID or resource key that embeds the class name. That key still needs a look, because a string key tied to the type name could silently break lookup. I also need to find every reference across the solution, including tests and other AR versions if they share the message, so the build has no leftover uses.

The compiler does most of the checking here, since any missed reference fails to build. A test should still pin down the behaviour: demanding the same data dictionary object twice submits exactly one IgnoreDemandForNonPackageElement carrying that object and its name, and adds nothing new for the repeat. If there are serialized message IDs or snapshot outputs, I'll check whether they change.